The billing feature switch code is misleading. FeatureSwitchesCollection's comment says the switch rows are read when the collection is created, but they are read once, on the first question. FeatureSwitch lives in the collection's file and has setters, though a switch is only ever read. The docs and shape should match the real behaviour. Tests also repeat the same switch-seeding code.

FeatureSwitchesCollection answers whether a BillingFeatureSwitches value is on by finding the Billing.FeatureSwitch row with ActiveFlag 'Y'. As I read it, the rows load once, on the first question, so the summary's "read when the collection is created" is wrong and needs rewording. FeatureSwitch is defined below the collection and exposes setters for FeatureSwitchKey and IsActive. Nothing should write a switch through the component: the tests upsert rows with SQL and then call HelperMethods.ClearFeatureSwitchCollectionCache. So I am moving FeatureSwitch into its own file and making both properties read-only. Its base table, key name and getters stay the same. I still need to check that no caller assigns those setters.

On the test side, the approval tests build their own upsert loop for the switches. I plan to add a shared helper that writes one switch and clears the cache. The approval tests and the adjustment-view tests would then use it, along with the common key and insert helpers. A test should show that turning a switch on and then off is seen after the cache is cleared, since the rows are read only once.